Model objects whose Equals compares their list properties item by item still hash those lists by reference. Two objects that compare equal can therefore get different hash codes, which breaks dictionaries, sets and deduplication. Equal objects should always produce equal hash codes.

In this model's GetHashCode, Users is folded in through this.Users.GetHashCode(). For a list that is the reference hash, and the existing comment says as much: lists with equal items usually hash differently. If Equals compares the lists by their contents, probably with SequenceEqual, then the contract is broken. The fix is to walk the list and fold each element into the running hash with the same hash * 59 + part step the method already uses. A null element contributes 0, so a list with nulls in it does not throw. A null list is still skipped, as it is now. I keep the unchecked block so overflow wraps, and I drop the part of the comment about reference hashing since it will no longer be true. AdditionalProperties is left as it is here.

I could use a single helper or a combined-hash utility instead. But every other model in this namespace still hashes its list members by reference, and the same inlined edit has to land in each of them. Users, ReportSchedules, Links and the rest all have the same flaw. A test should build two instances whose Users lists are separate but hold equal items, including a null item, and assert that they are equal and that their hash codes match.